The workplace request code still uses names left over from the leave-request screen: the room picker's change handler is called SelectLeaveCommand, and the page keeps LeaveTypeID and List1. Rename these so they describe room and workstation selection. This makes the booking flow readable, and people stop taking it for leave logic.

This file has an empty public handler, SelectLeaveCommand. When WORKPLACE_NATIVE_API is not defined, it is attached to RoomList.SelectedIndexChanged. The name is misleading because the picker lists rooms bound by WorkSpaceID, not leave types. I am renaming the handler to SelectRoomCommand and updating the subscription under the #else branch. The WORKPLACE_NATIVE_API path, which wires up Room_Picked_cs, stays as it is. This is only a rename. The body remains empty and the bindings do not change.

The rename has to line up with RaiseWorkPlaceRequestPage. There the handler of the same name becomes SelectRoomCommand, LeaveTypeID becomes SelectedWorkStationID, and List1 becomes Rooms. The comments there and the test that waits on page.List1 also need updating. Any other reference to the old names, such as XAML event wiring, still needs a search so the build stays clean. The test should still wait until Rooms is loaded, then set SelectedIndex and confirm that the selected ID resolves by index.